GetUserFromToken and GetUserNoFromToken read the user's claim from a second, separate parse of the raw token string, not from the token that validation just accepted. The user value should come straight from the validated token, so that the validation step and the claim lookup agree.

Both methods call handler.ValidateToken with TokenChecks(), discard its output token, and then call handler.ReadToken on the same string to get a JwtSecurityToken. They then pull the "unique_name" claim from it. Validation therefore only acts as a pass-or-throw gate, and the claims come from an unrelated second parse. Taking the SecurityToken that ValidateToken hands back and casting it to JwtSecurityToken removes the second parse. The claim then comes from exactly the object the checks ran against. Validation failures still throw from ValidateToken, so callers see the same behaviour there.

SecurityToken has to resolve, and it probably lives in the same namespace that TokenChecks already uses for its parameters, but the usings still need a look. The cast should succeed because JwtSecurityTokenHandler yields a JwtSecurityToken. A test should check that a valid token returns its unique_name, that a bad token still throws, and that GetUserNoFromToken returns 0 when the claim is not numeric.